This file imports several namespaces it no longer appears to use: events, audio, util, and the audio, extension, notification and resource command namespaces. These imports clutter the file and make its real dependencies unclear. The goal is to trim the using list down to what the file actually needs.

The using block currently pulls in ca.talvetec.events, ca.talvetec.audio and ca.talvetec.util. It also pulls in the mvc.commands.audio, extension, notification and resource namespaces. The rest of the file probably references only the device and config commands, the navigation and mvc events, the model, scene, resource, animation and view namespaces. Keeping unused imports hides the file's real coupling. It can also leave a dangling reference if one of those namespaces is later moved or split. I am dropping only those seven directives and leaving the remaining ones as they are.

Before removing each one, I still need to check that no type in the file resolves through it. One case to watch is a name that exists in both ca.talvetec.events and ca.talvetec.mvc.events. Another is an extension method that only comes into scope through util or the extension commands namespace. The only test needed is a clean build with no new unresolved-type errors. Behaviour stays the same.